The maintenance utility has fallen behind the shared data library. The document-type enum and the data keys it uses have been renamed and reorganised there, so the form no longer builds against the current library. Until it does, maintainers cannot recompute customer and supplier turnover, run the VAT-summary and ledger-detail conversion, or finish a company restore. I want the tool updated to today's names. Customer invoices, credit notes and the other sales documents should count toward customer turnover, supplier documents and orders should go to the supplier update, and both archive conversions should run and save as before.

Today the recalculation loop chooses what to do with each document through a Select Case on Enums.Documenti.Tipo. The first branch covers customer invoices. It combines ranges such as autofatture To fornitura and Bolla To notacreditopassivo with single members like ricevutafiscale, fatturasemplificata and fattureacquisto, calls AggiornaFatturati and then does Continue For. The second branch has an empty body. It lists ricevutaquarsimonio, the order types, POS, corrispettivo, PrimaNota, FCAvere, FCDare, movimento_contabile and rettifica_iva, and lets them fall through past End Select into the supplier update. Case Else only prints. Most of those member names are gone from the current enum, and DataKeys.CastelettoIVA and RegistrazioniDettagli are gone too. The file does not compile.

The cause is the renamed and regrouped enum, not any fault in the loop's logic. So I keep the shape of the Select: customer branch, empty fall-through branch, Case Else. I only rebuild the member lists from the new vocabulary. For customers that means IntegrazioneFatturaReverseChargeInterno To FatturaAutoconsumoOCessioniGratuite, plus ricevutafiscale, notacredito, and FatturaAccompagnatoria To NotaDebito. For suppliers it means FatturaAccompagnatoriaFornitore To NotaDebitoFornitore, OrdineCliente, OrdineFornitore, FatturaAccontoFornitore, and IntegrazioneFatturaReverseChargeInternoFornitore To AcquistoDaSanMarinoConIva. One alternative is to hang a "customer/supplier" attribute on the enum, or to test names. That would touch the shared library for one consumer, so I stay with Case ranges. The existing comment already warns that the To ranges depend on numeric order. I need to check the new enum's declared order by hand so that each range covers exactly the intended members and no range silently includes an unrelated type.

VB is case-insensitive. fatturaaccompagnatoria and FatturaAccompagnatoria are therefore the same member, and it sits both alone and as the start of a range. That overlap is harmless, because the first matching Case wins. I also need to confirm that no member falls into both the customer and the supplier lists. If one did, the customer branch would take it, since it comes first.

In AggiornaFatturati the sign is -1 for notacredito and formerly for rettifica_iva. rettifica_iva no longer exists. The credit-note counterpart in the new enum is NotaCreditoFornitore, so that is what pairs with notacredito. Whether NotaCreditoFornitore can reach this method depends on where it sits in the enum. If it falls inside the FatturaAccompagnatoriaFornitore To NotaDebitoFornitore range, it goes to the supplier path. I still need to look at the enum to confirm this.

DoConversion changes only by key names. CastelettoIVA becomes CastellettoIVA and RegistrazioniDettagli becomes RegistrazioniContabiliDettagli, both in GetData and in the two UpdateCompany calls at the end. The write-only-after-both-loops behaviour stays as it is. The restore code in the other partial file needs the same sweep. TabAziende becomes Utenti for the isricordaazienda reset and its UpdateConfig, and the Temp\Azienda.txt path should match how the folder and file are now actually named. The case matters wherever the file system is case-sensitive. I should also search the project for any other old enum members or keys.

For tests, the realistic approach is to drive frmMain the way a user does. Set up a data folder through the real provider with one company, insert documents, back up a checked company, restore it as a new one, and compare rows in Documenti, Righe and Articoli, including the "[Nuova] " name prefix and the success messages. Beyond that, I want a test that puts one document of each boundary type (the first and last member of every range, plus a credit note) through the recalculation. It should assert which ones change customer turnover and with what sign, so that any future reordering of the enum shows up immediately.